The hand-history popup at the game table opens and then does nothing. Its init step returns at once, so no hand is ever loaded. The back button and background taps go through a shared top-bar close path, and this can leave the popup open or let back presses slip through. What is wanted: opening the popup loads the player's last hand, the list of earlier hands can be browsed, and the popup closes reliably when the user taps back or taps outside it. This matters because the popup is currently useless to players reviewing what they played.

Today InitUI_Service in PlayerHandHistory is a bare return inside a try, so nothing is ever fetched. OnBackButtonPressed and OnBackgroundClicked both call TopBox.CallClosePopup. The back handler then returns popupLayout.IsEnabled, so whether the press counts as handled depends on layout state rather than on whether the page actually closed. Errors go to Logger.AddError. The file also pulls in a long list of usings (Newtonsoft, TouchEffect, the Droid controls, SimpleAudioPlayer, TABLEUTILS) that this code no longer needs.

My plan is for InitUI_Service to call GetHandHistory so the last hand loads when the popup initialises. Both dismissal paths will call a local ClosePopup instead of going through TopBox. That keeps the page in charge of closing itself. It also means the back handler can simply return true, because by then ClosePopup has closed the page. OnBackgroundClicked still returns false so the Rg popup plugin doesn't pop the page a second time. I'm keeping the false-return pattern rather than letting the plugin close it, because ClosePopup is probably where cleanup happens, like disposing and raising close events. That needs a check when I write it.

Logging switches to ModCommon.TraceLog with a short "Error PlayerHandHistory-…" prefix, to match ShowOtherProfileData, which logs that way. With that change the usings shrink to OBDAVEL.UtilityClasses and System plus the Xamarin and Rg ones. GetHandHistory, ClosePopup and the code-built fields (the list views, labels, SubmitImage toggles, the GameTablePopupViewModel) live in the companion partial file. The resources there also lose the intToBool and ShowdownUser entries. I need to confirm that nothing in the page still references those keys. One edge case: if the user presses back twice quickly, ClosePopup should cope with a page that has already been popped.

Tests should push the popup as the table does. They should then assert that the last hand shows its hand ID and blinds, and that toggling shows the hand list. Picking a row should load that hand, the return toggle should go back to the last hand, and "back" should actually remove the popup from the stack.